When a user clears the search box, the autocomplete results stay frozen on the old matches, because an empty text falls under the minimum length and is never searched. Also, a failed search should not wipe or replace the visible results. Clearing should refresh the results; failures should leave them alone.

Right now SimpleDebouncer waits for the text to stay unchanged, then bails out if the text is null or shorter than MinLength. An empty string has length 0, which is below any positive MinLength, so clearing the box never triggers AutoCompleteFunction and the stale results remain. I want to keep skipping partial input like one or two characters, but treat the empty string as a real query. So the guard becomes: null, or non-empty and shorter than MinLength. Null still returns early. The other gap is that AutoCompleteFunction probably returns null when the lookup fails, and today that null is passed straight to ShowAutocompleteUpdatesFunction. I'll skip showing when results are null, in the same check as the cancellation test.

The autocomplete functions this debouncer calls probably need a look, to make sure they handle an empty query and return null on failure rather than throwing. I'll also update the class summary. Tests should pin four cases: empty text runs the search and shows the results, short non-empty text runs no search, a null result shows nothing, and a newer keystroke still drops older results.